The unit-of-measure picker's inner grid and view are hard to refer to from the forms that host it. Each form reaches into them under an unclear or generic member name. The forms should reach them by clear, consistent names, so that the key and double-click wiring keeps working and is easy to follow.

In this form, the constructor hooks the unit-of-measure popup by attaching gridView_KeyDownPopUM to popUM.gridView1.KeyDown and gridView_DoubleClickPopUM to popUM.gridControl1.DoubleClick. The unit picker's inner view and grid control are being exposed under descriptive names, viewPopup and gridPopup. Once that happens, the old member names no longer resolve here. Other forms reach the same controls under different names today, such as ory/orv and gridView2, and they switch to the same pair. So this form only needs to point the two subscriptions at the new members. The handlers stay as they are, and the existing comment still holds: key on the view, double-click on the grid control.

The popPOSO wiring stays on gridView1/gridControl1. Other forms now use those names for their order picker too, so I leave it alone. I should probably check every other place that subscribes to the unit picker so they all move together. A test should confirm that F4/keys on the popup view and a double-click on its grid still trigger the PopUM handlers in this form.